The S3 adapter builds the "what lies under this folder" key prefix in four separate places: listing a directory, checking whether a directory exists, and the two methods that gather a directory's contents. Each one repeats the same inline trim-and-append expression. That duplication makes it easy for a future edit to change one place and miss the others, which would let sibling folders with similar names leak into results. I want the folder-prefix rule defined once, with the same behaviour everywhere.

Right now each call site computes `path.TrimEnd('/') + "/"` inline. Three of them assign it to `ListObjectsRequest.Prefix`, on `directoryFullPath` or `directoryPath`. The fourth is the existence check, which compares each returned `S3Object.Key` against the raw `prefix` for an exact match, and otherwise against the trimmed prefix with a slash using `StartsWith` with ordinal comparison. The single trailing slash is what keeps a folder "a/b" from picking up keys under "a/bc". That rule matters, yet it is only implied by copies of one expression.

I'll move the expression into one private static helper, `FolderPrefix`, with a doc comment saying why the slash is there. I'll call it from all four sites. The helper does exactly what the inline code does: it trims every trailing slash and appends one. So behaviour should not change. Input "a//" still becomes "a/". An empty string becomes "/", just as before, so that edge case keeps its current result.

In the existence check, the exact-match comparison against the raw `prefix` stays as it is. Only the folder branch uses the helper. The helper is static because it uses no instance state, and it never touches `_Bucket` or the client. After the edit, I should probably search the file for any other inline `TrimEnd('/') + "/"` that I missed.

For tests, I want to pin the sibling case. A bucket with "a/bc/x" and "a/b/y" should list and report contents for "a/b" without the "a/bc" key. Inputs "a/b" and "a/b/" should give the same results.